Scene editing and preview cannot work today. The step that builds a content-info record for a clip, and the step that writes a preview content-info file, both throw "not implemented" (issue 7). When a user opens the scene editor or the previewer on a clip, nothing usable is handed over. The wanted behaviour has two parts. A content-info record should carry the clip and play-list paths, the recorded time, length, size, content and file type, and the video and audio facts. For preview, that record should be saved next to the given base path under the content type requested, and its path returned, or null if saving fails.

Both methods in this class currently just throw NotImplementedException("issue 7"). The scene-edit and preview controls depend on them, so any clip a user tries to edit or preview fails there. The surrounding pieces are being filled in at the same time. The .cont target reads its clip through its own target. The play-list target reports its write time, a length of 0 and a size of -1. The composite contents forward GetStreamFileExInfo to their stream. So the component should already be able to answer everything a content-info record needs.

For CreateContInfoInstanceCommon I build a _CI_BASE_INFO from the component. GetStreamFileInfo hands back boxed ValueTypes, any of which may be null. I unbox the recorded date and the duration as DateTime and take their Ticks. The duration is carried as a DateTime by the component, which is odd, but the new test reads it the same way. I unbox the size as long and fall back to 0 whenever a value is missing. The content type and the file-type, video and audio details come through pointer out-parameters. The video and audio pointers stay null when there is no stream, so I copy them only when they are set. Then I let m_pContentInfoWriter->CreateContentInfo build the wrapper from the stream path, the play-list path, the base info and bSaveFlag. I don't branch on bCreateForPreviewFlag, because the preview record has the same content. Giving it its own path would only let the two records drift apart.

For the preview helper, I derive the .cont name with GetContFileName. I build the record with saving enabled, overwrite its dwContentType with the caller's dwFlag, and save it through CFileAccess.SaveFile. Any nonzero result means failure, and then I return null. SaveFile takes the path by ref, so I return whatever path it leaves. I could instead add a content-type parameter to the common method. That would spread a preview-only concern into every caller, so setting the field on the returned wrapper is simpler. Nothing here frees the wrapper. Who owns it, and whether it leaks, still needs a look at the writer's contract.

Tests should run the scene-edit control end to end against a generated clip. They should check that the clip handed back carries the scenes the editor kept, with a duration no longer than the original. For preview, they should check that a .cont file exists at the returned path and that its content type equals the flag passed in. A play-list-only component should still produce a record without crashing on the missing stream facts.